Several muffin and game scripts use confusing or misspelled local names and fields: for example, the banana muffin keeps its navigation component in a field called navID. Its material-sync RPC takes a parameter named floater, and there are typos like newRaduis and rigiBody elsewhere. These names mislead readers about what a value holds and slow down maintenance. I want them renamed to clear, correctly spelled names that say what each value is. Behaviour, including networked RPC calls, must stay exactly the same.

In BananaMuffin, the private field navID holds an OPPMNavigation component fetched from muffinHitInterface. Its name suggests an identifier, not the navigation object. The code then calls StopSkidding on it when the muffin goes live outside patch mode, on collision in patch mode, and when MuffinLiveTimer expires. The BananaMaterialSync RPC takes a float called floater and writes it to either "_Effect" or "_Fade" depending on time. The value is really a shader blend amount, so I rename the field to navigation and the parameter to blend.

The field is used across the partial class. The other part, where it is assigned from muffinHitInterface, has to switch to the new name too, or it won't compile. I also fix the sibling names in the same pass: newRaduis in BananaChangeRadius, rigiBody in MuffinThrowTrigger and ResetIngred, and vague locals in ObjPooler, CherryMuffin, MuffinDropReset and ScoreboardSync. I keep this to renaming only. Tempting side fixes, such as the float comparison on time or the fact that "_Effect" writes to this object rather than the view's object, would change behaviour, so I don't make them here.

Renaming RPC parameters is safe for Photon, because it dispatches by method name and argument types, not parameter names. Method names stay untouched. A serialized field rename could break inspector data, but navID is private and set in code, so nothing is lost. There's no logic to test beyond compiling. A quick play check should confirm banana skid stopping and material fades still sync across clients.